The shared test helpers that store the game and configs folders and open the manager take the game's name in a parameter that VB, ignoring case, treats as the same name as the base class's `Game` folder property. Inside those helpers, a plain reference to the game folder quietly means the name string. The helpers should read unambiguously so new detection tests can rely on them safely.

Right now `StoreFolders` and `OpenManager` in `ManagerTest` both take a parameter called `game`. VB identifiers ignore case, so inside these methods `Game` resolves to that string ("skyrim", "fallout4" and so on), not to the folder property. `StoreFolders` gets around this by writing `Me.Game & "\"` into the registry value. `Configs` beside it is unqualified, and `gamemode = game` means the parameter. That works, but it rests on one `Me.` qualifier. Anyone editing the helper who writes `Game` expecting the folder would store the game's name plus a backslash as the installed path. Nothing would flag it until detection looked in the wrong place.

I'd rather rename the parameter in both helpers to `choice` than keep qualifying. Then `Game` means the property everywhere in the class, and `StoreFolders` can drop `Me.`. The behaviour should stay the same. The path is still stored with a trailing backslash, the AutoSelectGame value is still the chosen name, and the lookup of value names by game is unchanged. Callers pass arguments by position, so they probably need no edits, but the new detection tests that call `OpenManager` are worth checking. A test should pin that the stored installed path equals the game folder with a trailing backslash and that `gamemode` holds the chosen name.